When native code fires an observation-tracked callback for a listener that was never registered or has already been disposed, the director throws KeyNotFoundException instead of ignoring it. The user's handler also runs while the registration table is locked. Unknown handles should be skipped quietly, and handlers should run outside that lock.

Right now SwigDirectorobservationTracked indexes swigDelegateTable[intPtr] directly. If the handle is missing, that throws KeyNotFoundException back across the native boundary. A handle can be missing because it was never registered or because Dispose removed it. The lookup and the observationTracked call also both sit inside lock (swigDelegateTable). So a handler that creates or disposes a listener on another thread blocks until the callback returns, and one that takes other locks risks deadlock. The same pattern appears in the sibling listener proxies, which are being reworked the same way.

I'll use TryGetValue and return early if there's no entry. Under the lock I only look up the entry and read gch.Target, then release the lock and invoke the handler. The handle is weak, so Target can be null once the listener is collected, and I null-check it before calling. A test should fire the callback for an unregistered pointer and for a disposed listener and expect no exception. It should also show that a handler can dispose another listener from a second thread without blocking.